The test host can start a fresh game for each test and stop the old one, but MonoGame supports only one game per process, so that approach cannot carry a growing suite. The front end also needs tests: the loading screen, the timing of both splash screens, the menu keys (credits, start, back), screen changes clearing the old screen's objects, and Escape in the menu quitting. Today the host records only the first screen and cannot move the game to the menu or a new game. It cannot tell whether a key really ended the loop. When the game thread dies, a test only reports that the game exited, with no reason.

Right now `Current` starts a game when there is none or the last one has exited, and `StartNew` queues `Exit` on the running game, joins its thread and builds a new `Game1` on a fresh thread. `Exited` is read from `thread.IsAlive`, and `Update` keeps only `FirstScreen`. The loading-screen test calls `StartNew` and waits two frames. That setup assumes a game can be built and run again within one process, and MonoGame does not allow that. So I'm dropping `StartNew` and keeping one game for the whole run. It starts the first time `Current` is read, under a lock so two test classes can't both create it.

Because the game is shared, tests can no longer count on arriving at a particular moment. So the host has to keep the history itself. `Update` adds an entry to a `Screens` list whenever the current screen differs from the last one recorded, together with the frame number. The loading test can then read entry 0. A splash test can check that the first splash appeared one frame after loading and that each splash ran for its span in frames. When `Current` first starts the game it also waits, with a bound of 900 (probably frames), until `ScreenManager.CurrentScreen` is `ScrMenu`. That way every later test begins at the menu and the splash history is already recorded. I'm running the game thread as a background thread so a game that never exits can't keep the test process alive.

With the thread reference gone, `Exited` reads a `ManualResetEventSlim` that the game thread sets once `Run` returns. The thread also wraps creation and running in a try/catch and stores the exception in `failure`, so `Run`'s "the game has exited" message can include the actual cause. A second event, the static `starting`, releases the caller as soon as the host exists. The thread sets it again on exit, so the waiter isn't left blocked if the loop ends early. If `Game1`'s constructor throws before `current` is assigned, the catch would hit a null `current`. I should check that case rather than assume it is covered.

For navigation I'm adding `MoveTo<T>`, which works through `Game1` the way the game itself switches screens. It waits out any `ScrLoad`, records the current screen, runs the move, waits until the screen changes and asserts the type of the new one. `Menu` and `NewGame` call `Game1.GoToMenu` and `Game1.StartGameFromMenu`. I still need to confirm that both are reachable from the tests and behave the same as the in-game routes. I'm not building this on key presses, because the point of the menu tests is to check the keys themselves.

Quitting can't go through `Press`, because `Run` asserts the game is still alive while it waits. `PressToExit` sends the key down, pushes the SDL key-up event (0x301) and returns whether the exit event fires within 10000 ms. Since that ends the only game, an xunit collection orderer has to put the exit test class after everything else. Some tests also need to confirm that a screen change removes sprites, texts and entities. The engine keeps those in internal static lists, so `Managed` reads such a list by reflection, just as `Field` reads instance fields.

The tests should pin down that screen 0 is `ScrLoad` and screen 1 is `ScrSplash1` one frame later, with all content loaded by then. They should check that the splash gaps fall in narrow frame ranges and that the menu's credits, high-score and version labels toggle correctly. Enter should start a game and Escape should return to the menu. The old screen's objects should leave the managers, and Escape in the menu should end the loop. The existing letterbox test switches from `StartNew` to `Current` and from `FirstScreen` to `Screens[0]`.